The stub classes under the TeeChart Fakes namespaces hold each test delegate in a local variable before invoking it, but these locals carry numbered names. Depending on the file they appear as d2, sh0, d7 through d11, or d1 through d3. The names say nothing about what the variable holds, and they differ between files that follow the same pattern. That makes the stubs harder to read and compare. I want every stubbed member to use one consistent, descriptive name for its delegate local, with no change to behavior.

Each overridden member in these stubs follows the same order. It notifies the observer if one is set. It then copies the test-assigned delegate field, such as UpdateDefaultButton01, ValidateChildren01, ValidateChildrenValidationConstraints or WndProcMessageRef, into a local and invokes it if it is non-null. Failing that, it falls back to the base call when ___callBase is set. In this file that local is always named d2, which reads like an index and sits right beside the observer's local d. In sibling files the same local is sh0, d7, d10 and so on. The numbering carries no meaning. I'll rename it to hook everywhere. That describes what it is: the test's hook into the call.

I considered dropping the local and testing the field directly, but the copy matters. One sibling file's comment says it keeps a delegate cleared by another thread between the null check and the call from causing a null invocation. So the copy stays and only its name changes. Each method has exactly one such local in its own scope, so reusing hook in every method creates no clash. In WndProc the delegate still takes m by ref, so hook(ref m) keeps letting a test alter the message. The observer's local d in this file stays as it is. In the sibling stub for StubAxisEditor, the behavior local b0 becomes behavior, and the r0 temporary is folded into a direct return.

Because this is a pure rename, existing tests should pass unchanged. They should still pin down the precedence: an assigned delegate wins over ___callBase, the base runs only when no delegate is set, ref changes in WndProc reach the caller, and ValidateChildren returns the delegate's value as is. The other stub files probably need the same rename so the names line up everywhere.